PlayerBehaviour has small readability blemishes in its jump and force-projection logic: a boolean is compared to true explicitly, and a single variable is wrapped in redundant parentheses. Tidy these so the code reads cleanly, with jumping and ground-force handling behaving exactly as before.

In the jump start check, `jumpCondition == true` is just a wordier way of testing `jumpCondition`. It is already a bool built from `!UsesMovementSkill()` and the coyote-time and air-jump counts, so dropping the comparison gives the same truth value. Further down, `force -= (projectedForce) * normal` puts parentheses around a single float. They have no effect on precedence, so removing them yields the same vector subtraction. That subtraction cancels the component of `force` pointing into the surface when `projectedForce` is negative.

Both edits are purely cosmetic. I am not touching the surrounding logic: the `axisThreshhold` spelling, the degree-to-radian conversion, and the `leftGround <= 0` air-jump accounting all stay as they are. No other code depends on these expressions. A quick play check is enough: jumps, air jumps and sliding against surfaces should feel identical.